When a user's picture is an external link, its address goes straight into the IMG tag's markup. An address with quotes, angle brackets or ampersands breaks the tag or injects stray markup into the page. The address should always render as plain attribute text.

In the branch where IsOuterLink reports that dr["pic"] is an outside address, the code builds the IMG tag by string concatenation and assigns it to pho.InnerHtml. The src value sits inside single quotes, so a stored address containing a single quote closes the attribute early, and anything after it becomes part of the tag. Height and width already go through Convert.ToInt32, so only the picture address is written raw. The else branch hands the value to ConvertString.htmlString, and whether that function escapes its input probably needs a separate look.

The smallest fix is to wrap the address in HttpUtility.HtmlEncode when building the string. That keeps the existing onload resizing and layout and needs no other edits. HtmlEncode changes ampersands to &amp;, which the browser turns back into the same URL, so ordinary query strings still load. A test should store an address containing a single quote and a closing angle bracket and check that the output has a single intact IMG tag whose src holds the encoded text.